When a patch runs with limited UI over an installed release (/lu or /configcomps listing components), leaving the welcome page unselects every component the switch named. The progress page then updates and configures nothing. The components given on the command line should stay selected.

In ResetPanels, after GetDialogs rebuilds aDialogs and setCustomInstallPanels drops the MAINTENANCE entry, the code always calls SetSelectedItems. That call selects components by package. An update's product file names no packages, so every component ends up unselected. This also wipes out whatever the /lu or /configcomps switch had already selected. I will skip SetSelectedItems whenever AppArgs exists and its Switches contain AdditionalSwitch.Components. I am choosing not to teach SetSelectedItems about empty package lists. The command-line selection is the user's explicit choice and should win. The null check on AppArgs keeps runs without arguments working as before.

A test should load the patch product file and mark CORE, CONFIGURATION and WORKSPACE as installed. It then initialises with /lu:WORKSPACE,CORE, sets InstallType to LimitedUi and runs ResetPanels from a WelcomePanel. It should assert that WORKSPACE and CORE are still selected. The test must restore Global.ProductConfig at the end.